The boolean parameter of SaveStudentDataToLiveSync is called isEnrol. At a call site that passes whether a student's status is Enrolled, that name hides what the flag really controls: whether enrolment details are pushed to LiveSync. Rename it so the intent reads clearly at every caller.

Today SaveStudentDataToLiveSync(bool isEnrol) always saves the student. When the flag is true, it also sets EnrolledByTeacher on the live student and adds the enrolled classes under API_LIVE_SYNC_STUDENT_CLASSES in the request body. The caller computes IsUpdateStudentEnrollmentStatusToLiveSync by comparing cmsStudent.EnrollmentStatus with Enrolled.ToString(), then passes it as isEnrol. The comment there says the status is only pushed for enrolled students. "isEnrol" reads like an action ("enrol this student") rather than a switch on what gets uploaded, so the call site is confusing.

I'm renaming the parameter to isUpdateStudentToLiveSync and updating both uses inside the method. Behaviour is unchanged. Because this caller uses a named argument, it must change with the rename or it won't compile. Any other callers probably need a check, since positional ones keep compiling but named ones break. No new test is needed beyond confirming that existing enrolment-sync behaviour holds.